Converting a 24-bit image to the 8-bit indexed format gives the wrong colours. Each pixel's palette index is taken straight from the pixel's blue byte, so the result has little to do with the source picture. Each pixel should instead map to the palette colour that looks closest to it, so that indexed output stays faithful to the original image.

The conversion locks both bitmaps and walks every pixel, with a source stride of three bytes per pixel. For each pixel it reads the first byte, `originalScan0[x * originalBytesPerPixel + y * originalStride]`, and writes that byte as the palette index. In 24bpp data the first byte is blue, so the "index" is really a blue value. The palette in `colorPalette` is never consulted, and green and red are ignored. That is the cause of the wrong colours.

I'll fetch `colorPalette.Entries` once before the loops, because each `Entries` call probably returns a copy. Then, for each pixel, I'll look for the entry with the smallest squared distance over B, G and R, reading the bytes in blue, green, red order. A small unsafe helper that takes the pixel pointer keeps the loop easy to read. A plain linear search is enough here; a lookup cache would only add complexity. The comparison is strict, so when two entries tie, the earlier index wins. The result is cast to byte, which assumes the palette has at most 256 entries, and that holds for an 8-bit format. A test should build an image with pure red, green and blue pixels, convert it, and check that each resulting index points to the nearest palette colour, not to the raw blue value.